When the lookup dialog closes with a single matching row, the caller gets the key properties filled in, but the display-field values stay empty. Callers need those display values too. Also, reselecting a row fails with an exception when a property value is null.

In the single-match shortcut, the form copies every key in Properties from DetailVw[0].Row, then sets DialogResult to OK and closes. DisplayMember is a dictionary of the same kind, but nothing fills it in this path, so callers that read display values come back empty-handed. The simplest fix is to loop over DisplayMember the same way and pull each column from the same row. I'm assuming every DisplayMember key exists as a column in the view; that still needs a check against how callers build it.

Further on, when rows are matched against Properties to preselect one, the code calls de.Value.ToString(). That throws when a property has no value yet. I'll make a null value count as a non-match. The loop then marks bFound false and breaks, so a row is never chosen when its criteria are unset. Tests should cover two things: the single-row case returns filled DisplayMember entries, and a null Properties value doesn't throw.